The wave 10 hints (NestLimit, RivalWarning, LastRival) sit on ownerless Manual slots. When one is queued it shows with no target, so the cast cannot resolve and the cast cursor has nothing to draw against. These hints should always come with a target, like the other hints.

Today HintId puts NestLimit, RivalWarning and LastRival at 20, 21 and 22. The summary comment says those are the ownerless Manual tier -1 slots. A queued ownerless hint has no target, but ResolveCast and DrawCastCursor both expect one, so those three hints break that path. The comment already names the other choices: slots owned by SpawnKind05 are used for the unit hints and slots owned by SpawnKind02 for the rest. I'll move the three wave 10 hints to 9, 10 and 11. I'm taking it on trust that those are Manual tier -1 slots owned by SpawnKind02, and that needs checking against the slot table. I'll also update the comment so it says no hint uses 20 to 22, and why.

Adding a null guard in ResolveCast instead would hide the problem rather than fix it. Anything that stores or compares these hint values by number, such as save data or the tutorial queue, still needs a look. A test should queue each wave 10 hint and check that it gets a non-null target and that the cast resolves.